The script that turns on-screen touches, touch-wheel and tilt input into driving commands keeps the selected car's controller in a private field named `rb`. That name reads like a Rigidbody, which is misleading. The confusion is worst where the code reaches the car's physics body as `rb.rigidbody` during the reset-and-upright action. I'd like the field renamed so it plainly says it holds the player's car controller, making the input handling easier to read and maintain. Driving, lights, door texture and reset behaviour must stay exactly as they are now.

This script keeps a private field of type CarControl, currently named `rb`, filled in Start from `mainCar.getSelectedCar()`. Everything else in the file works through it:
- The Start code checks whether the selected car's name contains "XX" to hide the open-doors texture.
- It walks the car's children to find the "Point" lights and the "WheelsColider" wheel colliders.
- Each frame it writes `steerInput`, `motorInput`, `handbrakeInput`, `brakeInput`, `gearInput` and `readUserInput` as touches hit the on-screen buttons.
- The reset button stops the car's velocity and angular velocity, uprights it keeping only the yaw, lifts it by 1.6 when below height 5, and asks its CarDamage to bounce.

The problem is only the name. `rb` is the usual shorthand for a Rigidbody in Unity code, but this field holds the car's controller script. Expressions like `rb.rigidbody.AddForce(-rb.rigidbody.velocity, ...)` end up reading as "the rigidbody's rigidbody". That makes it hard to tell at a glance which object is being driven and which is being pushed by physics. Elsewhere the script names things by role (`mainCar`, `pointLights`, `light1`), so a role name like `car` fits the file and removes the ambiguity.

I'm choosing a plain rename over other options the code might suggest. One would be to cache the car's Rigidbody in its own field so the reset block stops going through the controller. That would add state that could drift from the selected car, and it mixes a behaviour change into what should be a pure readability fix. Changing the field's type or how it is fetched is also out of scope. The field stays private, keeps the same type, and is assigned at the same point from the same call. Every use site keeps its expression and only swaps the identifier.

Some details of the rename:
- The `if(rb)` guard around the throttle code relies on Unity's implicit boolean conversion for destroyed or missing objects. It becomes `if(car)` with the same meaning.
- Several `for` loops reuse `b` as a counter and declare a local `child`, so nothing nearby is called `car` and the new name shadows nothing.
- The field is private with no serialization attribute, so Unity probably never saved it to scenes or prefabs. Renaming it should lose no inspector data, though I'd confirm no attribute sits on it.

Because the field is private, no other class can refer to it by name. If any other script reads it through reflection or a string lookup, that would still need a look, but it seems unlikely. Within this file the compiler does the checking: any `rb` left behind would stop compiling, since no other member or local carries that name. I'll also make sure the explanatory comments don't mention `rb`, so they don't go stale.

There is no new logic to test, so the check is that behaviour is identical with the selected car. In particular:
- Holding accelerate still ramps `motorInput` by 0.04 per frame up to 1.
- Reverse ramps down to -1 and clears the handbrake.
- Left and right steering ramp and clamp at -1 and 1.
- The touch wheel still sets `steerInput` from `-(TouchSteer.wheelAngle*0.00209f)`.
- The handbrake sets `handbrakeInput` to 1.
- With no touch, motor, brake and handbrake return to 0, gear returns to 1 and time scale returns to 1. Steering is zeroed only when neither accelerate nor back is touched and the touch wheel is off.
- The reset button still stops the car, keeps its heading, applies the lift below height 5, and triggers the damage bounce.